The spawning routine in the traffic generator is hard to follow because its local variables have names that say nothing about their purpose. One is called `zzz`, and others are called `temp`, `temp2` and `check`. Anyone reading or tuning how cars and their partner cars are placed in the three lanes has to trace every use to learn what each value means. The existing comments already talk about a "roll" and a "partner lane", but the code does not use those words. The locals should have descriptive names that match the comments and the sibling traffic generator. Spawning behaviour must stay exactly the same.

The spawn branch runs when `distance` is -1 or lies strictly between 30 and 100. A -1 is treated as a gap of 20. The branch draws `Random.Range(30, 65)` into `temp2` and places the pool's first child at `distance + transform.position.z + temp2`. It then parents that car to the chosen lane and repeats the same sum into `zzz`. Next it draws 0 to 99 into `temp` and uses its parity to set `check` to one of the two other lanes. It calls `getAheadcarDistance(check)`. If that gap is not within 25 of 30, it drops a second car into lane `check`, somewhere between `zzz - 30` and `zzz`. Otherwise it increments `xxx`. All three `lane` branches repeat this pattern, each with its own pair of partner lanes.

Nothing is broken. The problem is readability. `temp2` is the spacing added past the furthest car, `zzz` is the first car's spawn z, `temp` is a random roll used only for its parity, and `check` is the partner lane. The comments already say "roll" and "partner car", so the code and its comments describe the same thing in different words. The sibling `newTrafficGenerator` is getting `spawnZ` and `partnerLane` for the same roles. Using the same names here lets someone compare the two generators directly. So the renames are `temp` to `roll`, `temp2` to `spacing`, `check` to `partnerLane` and `zzz` to `spawnZ`. The other files in this pass get the same kind of cleanup, such as `roationY` and `temp2` elsewhere.

The three lane branches are near copies. It is tempting to fold them into one block that takes a table of partner lanes. I am not doing that here. A rename keeps every expression, every call to `Random.Range`, and the order of those calls exactly as it is. The order of calls matters for reproducing any seeded sequence. A structural merge can come later as its own change, where the behaviour difference can be judged separately. For the same reason I keep several oddities as they are: the assignment to `partnerLane` before the parity test is repeated, `roll` stays declared as `float` with `% 2` applied to a float, and the `Dist1`, `Dist2`, `Dist3` and `xxx` names stay as well.

The edge cases are about the compiler, not runtime. `spawnZ`, `spacing`, `roll` and `partnerLane` must not shadow or collide with a field or another local in this method or class. That still needs a look across the whole class, not only this block. Every use has to be renamed in all three branches: each `lanePos[...]` and `Lanes[...]` index and each `Random.Range(zzz - 30, zzz)` call. Missing one in a single branch would either fail to compile or, worse, bind to some outer name that happens to share it.

Outside this method nothing should depend on these names, because they are all method locals. Unity serializes fields, not locals, so scenes and prefabs are unaffected. I will still search the project for `zzz` and for `check` used as a field, to be sure. The comment above the spacing draw ("a roll of 40") can stay as it is, since it now reads naturally next to the code.

A test should fix the seed for `UnityEngine.Random` and call the spawning method for each of the three lanes. It should cover a -1 distance and a distance inside the 30 to 100 window. Then it should check that every spawned car ends up with the same position and parent lane, and that `xxx` has the same value, as before the rename. Checking that the project compiles cleanly is the other half of the verification.